The kan test in HandTests gives a false pass on its pair step. It clicks one mat tile and then checks a "tiles in hand minus GetCount" total that always comes out as 13. The test should prove that picking a matching pair really takes the tiles into the hand and adds them to GetCount.

Today, after the kan, the test clicks UI.Mat(m, 40) and sets afterPair to Count(m) - GetCount, then expects 13. Both the hand size and GetCount change together, so the value stays 13 whether or not a pair was taken. The assertion says nothing about the pair. I'll click UI.Mat(m, 60) instead, because I believe that mat position gives a tile matching what the hand holds. That belief needs checking against the deal the test sets up. Then I'll read Self_Pai through UI.Field and count the entries equal to 15. The test should require 1 or 2 such tiles and require that number to equal GetCount. That ties the real hand contents to the counter. The existing checks on the kan visuals, the size after the kan, and the zero flip change stay as they are.

Equality with GetCount only holds if GetCount starts clean. Right now the UI reset helper sets Have_Count but leaves GetCount alone, so a value left over from an earlier test could leak in. I'll reset GetCount to 0 there as well. The item test for スーパーアイ probably needs the same kind of firming up. There I'd check that "Two" stays False after the free peek and turns True after a second real flip.